The Cannon script, and many scripts around it, are full of redundant casts. Integer literals are wrapped in (float) before being passed to Vector3, Quaternion.AngleAxis and WaitForSeconds. This noise makes the gameplay code hard to read and review. I want the casts gone so the code reads naturally, with no change in behaviour: the same positions, rotations, scales and wait times as today.

In Cannon, Update moves the player each frame by a Vector3 built from CannonExit.powerX and powerY with a z of (float) 0. The coroutine that swallows the player is similar. It sets the position with new Vector3((float) 0, 0.1f, (float) 0), the rotation with Quaternion.AngleAxis((float) 90, Vector3.up), and the scale with new Vector3((float) 1, (float) 1, (float) 1), then waits on WaitForSeconds((float) 1). Each of those parameters is a float, and C# converts an int literal to float implicitly. The casts therefore do nothing, and I can drop them in place without touching any logic.

I'll apply the same cleanup across the related scripts: CannonExit, shake, tilt, swipe, Respawn, BulletMov, waterinfo, SlideShowIntro and SpikeGround. In SpikeGround I'm also dropping the double casts in the Distance comparison. That comparison then runs in float instead of double, which could differ only at exact float boundaries, so it is worth a second look. Where an Instantiate result already has a (GameObject) cast in front, the trailing "as GameObject" is redundant and can go. I'll leave waterinfo's three "as GameObject" casts as they are. Removing a cast never changes an overload choice here, because none of these calls has an int overload. I'll check the project compiles, and play the cannon sequence to confirm the player still snaps to the cannon, faces the same way and is launched the same as before.